Several spots in the page code-behind cast the result of Window.GetWindow(this) to Window, even though the call already returns a Window. The casts are noise and trip analyzer warnings. Remove them with no change in behaviour.

In the handlers that show more info, show less info and close the window, each one does `var win = (Window)Window.GetWindow(this);` before setting win.Height to 350 or 250 or calling win.Close(). GetWindow is declared to return Window, so the explicit cast is a no-op. It adds clutter and is the kind of thing an IDE or analyzer flags as a redundant cast. Dropping it leaves `var win` inferred as Window, so the Height assignments and Close() bind the same way. GetWindow can return null if the page is not hosted, and the cast never guarded against that, so null handling is unchanged.

Nearby code has the same pattern. There is a redundant cast around FindChild<StackPanel> in the main window's Activated handler and an `(int)` index cast in the resources converter. Those get the same tidy-up, along with a clearer local name there. There is nothing behavioural to test; the build and the unchanged window resize and close behaviour are the check.